The out parameter of MarkupParser.ParseTokens is named consumedLength, but it returns the opposite of that. It holds the number of trailing characters left unparsed because the last token was incomplete, and it is 0 when everything was tokenized. A caller reading the signature would assume it is the parsed length and mishandle the remainder. The private helper HasPrintableunit also has inconsistent casing. Both names should say what they mean, with behaviour left exactly as it is. This is part of a wider readability cleanup.

ParseTokens starts its out value at 0 and loops over the input one token at a time. When it meets a token of type MarkupType.incomplete, it sets the value to input.Length minus the current position and breaks. The value therefore counts the characters left at the end, not the characters consumed. The doc comment already has to warn readers about this, which shows the name is the problem. The cheapest fix that makes the signature honest is to rename the parameter to unparsedLength. I'll keep the same computation, the same zero default and the same early break. The alternative, returning the consumed count, would change the semantics for every caller. A rename keeps the numbers identical.

Because it is an out parameter, callers pass their own variable positionally. Renaming it should not break call sites that pass the argument by position. Any caller that passes it by name as consumedLength: would stop compiling, so I still need to search for named-argument uses. Callers' local variables may also be named after the old meaning, and those deserve a look for the same confusion. The doc comment needs its wording updated to the new name.

HasPrintableunit is a static private helper. It checks whether the tokens' text contains any template variable written as ${name}. Renaming it to HasPrintableUnit means updating its two call sites in the block-splitting code: the one at each line-feed command and the one for the trailing block. Nothing else should reference it, but a search confirms that. This is purely a naming change, so existing tests cover it. A useful test pins that an input ending in an incomplete token reports the length of the unparsed tail. It should also check that fully tokenized input reports 0.